Loading an invoice XML whose line items leave out optional fields, such as the reduction rate or the biller's article number, fails today instead of filling the item table. Such valid invoices should load without messages, with missing values shown as empty or zero.

Today the helper that builds an XPath for the i-th list entry selects the node and reads xnode.Text directly. When an optional element like eb:ReductionRate is absent, xnode is null and reading Text throws. The callers catch this, so a valid but sparse invoice is treated as broken. I want a missing node to give an empty string. ConvertXML2Decimal would then call decimal.Parse on "", so that also needs to map an empty value to 0. I would rather handle this once in the lookup and the converter than guard every optional field where it is read.

The test writes a copy of the resource invoice with the ReductionRate of 10.00 and the BillersArticleNumber B-100 stripped out, then loads it through the ribbon. It checks that there are no messages and two rows. It checks that SpArtikelNr on the first row is "", that SpRabattProz on the second is 0, and that SpZeilenPreis there is still 300, so the line price is still read correctly.